The SADM0109 forms and their neighbouring screens carry many using directives for namespaces they never reference. This clutters the headers, hides the real dependencies and produces compiler/IDE noise. Trim them so each file imports only the namespaces it actually uses, with no change in behaviour.

This file imports Melralia.BizOn.SmartA.ExpansionPack.Framework, Melralia.Common.Forms, Melralia.Common.BpControls and two Fuzzy SuperPlus drawing namespaces, SuperPlus and SuperPlus.Compatible. As far as I can tell, nothing in the body resolves a type through them. The imports it does rely on stay: ExpansionPack.Forms, Common.Util, Windows.Print, the Fuzzy data namespaces and FORM.SADM0109.Logics. I'm doing this as one cleanup pass across several SADM0109 and SADM0104 files rather than piecemeal, so the headers end up consistent.

The risk is that an unused-looking import still supplies an extension method or resolves an ambiguous short type name. If so, the build either breaks or silently binds to a different type. So I'm only dropping directives whose removal still compiles. Where a short name turns ambiguous, I fully qualify it at the point of use instead of keeping the import. The check is a clean build with no new warnings, and the forms should open exactly as they did before.